Two things in the results window are wrong, and the results tests do not catch either of them. First, the Resumen summary prints the moment at a right-hand cantilever's support with the wrong sign. For the cantilever beam, the first three lines should read "MA(-) = -2,000", "MB(-) = 0,750" and "MC(-) = -1,000". Second, the moment diagram can draw stray marks in an area that should stay blank, probably beyond the last support. I want both fixed and covered by tests, so that a user copying or reading the summary and diagram gets correct values and a clean drawing.

Today the Resumen test for the cantilever beam only checks that R(21) is 2 inside the Results callback. It never opens the summary, so a bad line in Form3 goes unnoticed. Form3 writes the last support's moment when VDerecho is set by appending Mn(21) as it stands. Every other line uses MnF, and the right cantilever's value comes out with the opposite sign. Negating Mn(21) there gives the expected "MC(-) = -1,000". To pin this down, the test clicks BtnResumen inside the callback and takes the single open Form3 from Application.OpenForms. It reads TextBox1.Text, closes the form so later steps are not disturbed, and then asserts with StartsWith on the first three lines joined by vbCrLf. I keep the StartsWith assertion outside the callback and capture the text inside it, so a failure reports the summary text clearly. StartsWith leaves the reactions that follow free to change.

The diagram problem is in GraphicA's support loop. It runs i from 1 to Tramos + 1 and calls Addpointlines(i, i + 1) every time, so on the last support it asks for a span that does not exist. That probably draws lines past the beam. Guarding the call with i <= Tramos keeps the tick marks and vertical lines at every support but stops the extra point lines. The edge case is the last iteration only, and every earlier span still gets its lines.

For the test I need a way to say "this region is blank". The point-load test already counts dark pixels by hand in a nested loop. Rather than copy that loop, I am moving it into a small shared Ink function over an image and an inclusive column and row range. It counts pixels with A > 0 and R < 100, which is the same rule as before. The point-load test then asserts that Ink over columns 8 to 30 and rows 33 to 50 is above 5, keeping its message. Its height check reads Image.Height directly. The diagram test asserts that Ink over columns 446 to 461 and rows 390 to 408 is zero, next to the existing red-pixel check. GetPixel would throw if the range went outside the bitmap. The width assertion just before it bounds the columns, and the row range still needs a look against the image height.

The other fixes in this batch, such as span deletion, cantilever lengths and the c-value clamp, belong to the editor tests. These results tests only need the Form3 and GraphicA changes to pass.